In the audio bit-rate helper, the code that always adds the 32, 48 and 64 kbps entries to the bit-rate choice list stores them in locals with numbered, meaningless names. A reader has to track the Create argument to know which is which. Give these locals names that say which bit rate each one holds, so the block reads clearly and later edits are less error-prone. The resulting list, its captions and its order must stay exactly the same.

Right now this block creates three ProfileAttributeItem<AudioBitRate> entries, for AudioBitRate.BitRate_32000, BitRate_48000 and BitRate_64000. It gives them the captions "32", "48" and "64" and adds them to profileAttributeItemList. The comment above says they go in whether or not the attribute lists them, and a later filter still drops any the encoder rejects. The locals are called attributeItem1, attributeItem2 and attributeItem3. The numbers only hint at order. They say nothing about which rate each item holds, so it is easy to pair the wrong caption with the wrong item during an edit.

I am renaming them bitRate32Item, bitRate48Item and bitRate64Item so each name matches its caption and enum value. I thought about building the three entries in a loop over a small table. That would be a bigger change to read and review than the job needs. The order in which they are added also does not matter, since the comment says the final order comes from the sort by NumValue. These are locals inside the method, so no other code refers to them and nothing else has to change. The Create calls, the captions and the Add calls keep the same order and arguments. A test that checks the resulting list would probably show no difference: the same values, the same captions, and the same sorted order after the filter.